The name fields on this person model (Nombres, Primer Apellido and Segundo Apellido) validate input with a character class that behaves differently from what its comment and intent suggest. It accepts punctuation such as parentheses, asterisks, plus signs, commas and slashes, and it does not accept whitespace other than a plain space. The three fields should accept only letters (including ñ and the accented vowels), whitespace, dot, ampersand, apostrophe and hyphen, and should reject anything else. This keeps stored names clean and the validation message meaningful.

The character class in the three RegularExpression attributes ends in `'-/s`. Inside brackets the hyphen between the apostrophe and the slash forms a range. That range covers apostrophe, both parentheses, asterisk, plus, comma, hyphen, dot and slash. The trailing `s` is then just the letter s, which is already covered by a-z, so it adds no whitespace. The existing comment even records this quirk. The result is that "Juan(Pedro)", "a+b" or "x/y" pass validation, while a tab does not, even though the intent was clearly to allow whitespace.

My fix is to write `\s` as a real whitespace escape and move the hyphen to the end of the class, so it is read as a literal. That gives letters, the accented set, a literal space, dot, ampersand, apostrophe, whitespace and hyphen. I could escape the hyphen in place instead, but putting it last is the usual idiom and reads better next to the rewritten comment. The literal space becomes redundant with `\s`, but it is harmless. The same pattern appears on Name, MidleName and LastName, so all three change together. The ErrorMessage texts and the StringLength bounds stay as they are. LastName stays optional and has no Required. `\s` also matches newlines and other Unicode whitespace, which is acceptable for these single-line fields. The pattern is also used for client-side validation, and `\s` and a trailing hyphen mean the same in JavaScript.

A test should check that "Ana María", "O'Brien-Smith", "Pérez & Cía." and a value with a tab are accepted. It should check that parentheses, asterisk, plus, comma and slash are now rejected, with each field's own error message.